The byte and halfword reads in this text-rendering routine, and in several other game-logic files, wrap every ReadU8 and ReadU16 result in an explicit (uint) cast. Some spots use variants such as (uint)(byte), (uint)(ushort) or a bare (ushort). The casts add nothing, and the mixed styles make the code harder to read and to compare. I want these reads written the same way everywhere, without the cast noise. Behaviour must stay exactly the same: zero-extended values, the same comparisons and the same bytes written back.

This routine walks a text buffer. It reads each character with ReadU8, combines two-byte codes through the 8-bit shift at label_lab_8010616C, scans small buffers byte by byte until it hits zero, and copies rows of glyph data with a run of ReadU8/WriteU8 pairs. It also reads a halfword width through ReadU16(c.S2). Every one of those reads goes into a register field such as c.A0, c.V0 or c.V1, and every one carries a leading (uint) cast. The sibling files have the same pattern, with variations: (uint)(a.ReadU8(...)), (uint)(byte)memory.ReadU8(...), (uint)(ushort)memory.ReadU16(...), and in one place a bare (ushort) in front of p.ReadU16 going into c.V1.

The casts are redundant. The register fields are uint, and the read helpers return either an unsigned 8- or 16-bit type or uint directly. I believe it is the narrow unsigned types, but either way the conversion to uint is implicit. If the result is byte or ushort, C# widens it by zero-extension, which is exactly what the explicit (uint) did. The value loaded is therefore identical. The (uint)(byte) and (uint)(ushort) double casts narrow to the type the helper already returns and then widen, so they are doubly idle. The lone (ushort) cast before the assignment to c.V1 also just gets widened again implicitly.

So the right move is simply to drop the casts at the read sites and let the implicit widening do its job. I considered the opposite: making every read explicit in one canonical form such as (uint)(byte). That keeps the noise and only standardises it. It also invites someone to "fix" a cast into a sign-extending one later. Writing the bare call is shorter and can't be gotten wrong. I leave the write side alone. Casts like (byte)(c.V0) and (ushort)c.V0 on WriteU8/WriteU16 are real narrowing conversions and are required. The same goes for the (uint)(0) constants and the (int) casts in signed comparisons such as (int)(c.T0) < 16. Those do carry meaning.

The edge cases I care about are the high-bit values. A byte of 0xFF must still arrive as 255, not as 0xFFFFFFFF. A halfword of 0xFFFF must still be 65535. Signed helpers would change that, and implicit conversion from a signed type to uint wouldn't even compile. That is a useful guard: if anything here fails to build afterward, it means a helper isn't returning what I think. The other sensitive spots are the character handling, where c.A0 << 8 is ORed with the next byte and masked with 65535, and the 240 mask on the scanned byte. Both depend on the value being a clean zero-extended byte. That doesn't change.

This has to be applied consistently across all the files that use these helpers, including the style variants, so a codebase-wide search for casts in front of ReadU8 and ReadU16 is needed. Other files I haven't opened probably carry the same pattern. The ones that read through ReadU32 need a separate look, because they never had these casts.

For tests, I'd pin down that this routine produces the same output buffer and the same returned pointer in V0 for a string mixing ASCII, lowercase and two-byte characters. I'd include bytes at or above 0x80, so that any sign-extension slip would show up in the combined code and the glyph copy. A direct check that ReadU8 of 0xFF yields 255 and ReadU16 of 0xFFFF yields 65535 in a uint register would lock in the zero-extension assumption the whole cleanup rests on.